Several local variables in the plotting code have names that misdescribe what they hold. In the frequency plot, the per-bin spacing in Hz is called `xVal`, as though it were an X coordinate. The axis scale view is held in a variable named `X`. This makes the zoom and axis code harder to read and easy to misuse. I'd like these renamed to say what they are: a bin width and the X-axis scale view. The plots must behave exactly as they do now, with no change to plotted values or zoom limits.

In the frequency chart's point loop, `xVal` is computed as `sampleFreq / len`. It is halved when `secondNyquistCheck` is unchecked. Then it is multiplied by `i` and divided by 1e6 to give the X coordinate in MHz. So the variable is not an X value at all. It is the bin spacing, and the actual X value is `i * xVal / 1e6`. The comment just above already talks about bin spacing, so `binWidth` matches the surrounding explanation. In the chart setup, `var X` holds `AxisX.ScaleView`. A single capital letter reads like a type or an axis rather than a view object, so `xScaleView` is clearer.

This is purely a rename. The arithmetic is unchanged, including the halving condition and the divide by 1e6. The ScaleView settings (MinSizeType, the small-scroll types and sizes, and MinSize of 1e-6 MHz) keep the same values. I considered introducing a helper to compute the bin width. It is used only in this one loop, though, so a clearer local name is enough.

The same naming problem shows up elsewhere, so I'm fixing it there in the same pass. In the time plot, `sampleRate_mS` actually holds a period in seconds, and it becomes `samplePeriod`. In the signal-generator math, the envelope frequencies are normalized using `yMin`/`yMax`, which are really the X extents, so those become `xMin`/`xMax`. The `CoherentFunc` delegate's abbreviated parameters get descriptive names. None of this should alter output. A quick check that a known input still lands the last bin near the same MHz with second Nyquist checked and unchecked would confirm nothing moved.